A horizontal scroll bar drawn anywhere other than the left edge of the screen loses its thumb when the thumb runs past the bar's right end. With the bar at x=100 and width 100, a thumb near the end should show cut off at the right edge, but nothing is drawn. The clipping should work the same wherever the bar stands. The app should also start with usable default soft-key labels, and the shared random generator should exist before start-up runs. The draw tests should cover both.

In DrawHorizontallScroll the thumb position is bx = x + value * w / (maximum + 1). When bx + bw passes x + w, the width is clipped to w - bx. That mixes a relative width with an absolute position. It only works when x is 0. With x=100, w=100, value 90, maximum 99 and largeChange 20, bx is 190 and bw is 20. The clip then gives 100 - 190, which is negative, so the `bw<=0` guard returns and no thumb is drawn at all. The fix is to clip against the absolute right edge, x + w - bx. That gives 10 here. The existing x=0 case still comes out the same, so the earlier "30,0,20,6" expectation holds. I'll extend the test with the offset bar and expect both fills, "30,0,20,6;190,0,10,6". That pins down the offset case and the x=0 case together.

Separately, Start sets softLabels_ to an empty array. That leaves the soft-key test to swap in its own "OK"/"Back" labels and restore them afterwards. I'd rather the app start with real defaults: 決定, 戻る and メニュー. Then the test can point canvas_.softLabelL_ and softLabelR_ at softLabels_[0] and [1] and drop the save-and-restore. The expected result of true, false, true, true should not change, because IsPushSoftLabel compares against whatever labels are on the canvas.

The static random field is only assigned inside Start, so any code touching it before Start runs probably sees null. I'll initialise it where it is declared and drop the assignment from Start. That way it exists from class load and is not replaced each time Start runs. Other callers that reseed it, such as Randomize, still need a look to confirm they don't depend on Start creating a fresh instance.